In the loop that rebuilds the punishments category panel in Punisher, the local variable holding each item's display label has the vague name `text`. I want it renamed so readers can see it is the panel item label, with no change in behaviour.

The loop clears `punishmentsCat` with DestroyPanelItems and then adds one item per punishment. For each one it builds a string: a green checkmark prefix if the punishment is enabled, then the localized name from LanguageManager.GetString on `prefName`. That string goes to `hero.ui.massiveGui.leftPanel.CreateItem` as the label, next to a separate `color` local and `punishment.description`. Because the variable is called `text` and sits right beside the description argument, it is easy to misread which string is the label. A name like `itemLabel` settles that.

This is only a rename inside one loop body. The same local is used in three places: its declaration, the append of the localized name, and the CreateItem call, and all three must change together. The string itself, the color logic, and the action and punishment fields on the item stay exactly as they are. No test should need to change. At most, a check that enabled punishments still get the checkmark prefix before the localized name would confirm nothing shifted.